The label and merge-history calls now being added to the service need a way to confirm that a repository exists before a user works in it, and to ask whether a user holds a right on an item path. Today neither answer is available, so these calls cannot be written.

The label code being written needs two answers. Before it opens anything, it must know whether the caller may reach the repository. While it walks paths, it must know whether a right such as SecurityConfig.VIEW_RIGHT applies. Nothing in this class gives either answer yet. The rights model already says what the answer is. VaultUserSecurityRights keeps folder rights only on the admin side, and its LoadPermissions finds none to apply. So I add two small static helpers that state that policy in one place instead of repeating it in each caller. CheckUserRepositoryAccess returns InvalidRepository when VaultSqlSCC.GetRepository finds no repository for nRepID, and Success otherwise. nUserID and bIsAdmin stay unused for now. CheckPermissions returns true for any path and right.

One edge case matters: vsr may be null, because callers that hold no rights pass null. CheckPermissions must not touch it. Tests should show that a missing repository ID gives InvalidRepository, that an existing one gives Success for admins and non-admins alike, and that CheckPermissions returns true even when vsr is null.